The PIN entry page in the runtime GUI no longer builds against the sgControls library. Its designer setup and its input check use enum member names that the library does not define, such as EditSize.Medium, Format.Numeric, Indent.Small, Indent.None, State.Default and State.Erroneous. The page needs to compile again and look and behave as before. That means a four-digit numeric PIN field, the label and the two notes at their usual indents, and the error state still shown when the PIN fails format validation. This matters because the page cannot ship while it does not compile.

Right now the page sets up four controls. sgPin has CurrentValue "0000", EditSize.Medium, Format.Numeric, FormatInfo 4, Indent.Small and State.Default. sgLabelPin uses Indent.Small and State.Default. sgNote1 and sgNote2 use Indent.None and State.Default. Further down, when sgPin.ValidateInputFormat() fails, the page sets sgPin.State to State.Erroneous and fills ToolTipStatus from the dictionary text "jdoe_sId_29". None of these member names exist in the sgControls enums. Indent has Left, Normal and Right. EditSize has Small, Normal and Large. Format has None, Integer, String, Exp, Float and Hex. State has Normal, ValidModified, InvalidModified, Protected and Insecure. So the page fails to compile.

I could add alias members to the enums, for example a Medium that equals Normal. I am not doing that. Other pages are already moving to this same set of names: the GuiBase PIN dialog, the position-correction page and the HwExchange distance box. Aliases would leave two names for each value and invite the designer to write either one. Casting raw integers in the designer code is worse, because nobody can read it and the designer would probably rewrite it anyway. The cleanest fix is to map each stale name onto the one the library defines.

Most of the mapping follows from the enum documentation. Indent is described as the tab position the label starts at, 0, 1 or 2. Indent.None becomes Left, position 0, for both notes. Indent.Small was a modest indent, so it becomes Normal, position 1, for the PIN box and its label, which keeps those two aligned. EditSize.Medium becomes EditSize.Normal, which is value 1 and the documented default. State.Default becomes State.Normal on all four controls. For the failure path, InvalidModified is the only state that means a bad user entry, so State.Erroneous becomes State.InvalidModified. ValidModified, Protected and Insecure mean other things. The GuiBase dialog uses InvalidModified for its own PIN failures too, so the two PIN screens will agree.

Format needs more care. Format.Numeric becomes Format.Integer, not Float. The Format comment says FormatInfo is the maximal length for Integer but the number of decimals for Float. With FormatInfo 4 under Integer, the field keeps its four-character limit. Under Float it would silently turn into four decimals. I still need to look at how ValidateInputFormat handles Integer with leading zeros. The default value is "0000", and the GuiBase comment says leading zeros count, so "0042" should still pass here rather than being rejected or trimmed.

Other parts of the file need a check too. The else branch after the failed validation probably resets the state. If it names an old member such as State.Default, it must become State.Normal as well, or the page still will not build. The same goes for any other place in this file that sets State, Indent or Format outside the designer block. Other pages that are not yet converted need the same treatment, and the project should build with none of the old names left.

A test should confirm several things. The page compiles. sgPin starts with State.Normal and Format.Integer with a length limit of 4. An entry like "12a4" or a five-digit value fails ValidateInputFormat, and the field then shows State.InvalidModified with the "jdoe_sId_29" tooltip. A value like "0042" passes, and the state goes back to Normal. A quick visual check should show the PIN box and its label at the same indent and both notes flush left, which is how the page looked before.